When a yes/no boolean control's value is set from code with notification turned off, it still fires ValueChanged. Setting TrueCheck and FalseCheck sets off the check handlers. A silent set should stay silent, so listeners and change tracking don't react to values they supplied themselves.

The setter saves notifyingChanges, sets it from notifyChanges, assigns currentValue, and then sets TrueCheck.Checked and FalseCheck.Checked. Setting those boxes raises OnValueChanged. Its doc comment says it raises ValueChanged whatever notifyingChanges holds, so flipping notifyingChanges does nothing to stop the event. The only guard the handler respects is the changing flag, which it already uses to stop re-entry when it updates the paired box.

Rather than teaching the handler to check notifyingChanges as well, I'll reuse that guard. When notifyChanges is false, the setter sets changing to true before touching the boxes, then puts back the old value afterwards. Saving and restoring it, instead of clearing it, keeps nested calls correct. With notification on, changing is left alone, so the current behaviour holds. I'll update the doc comment to match. A test should check that a silent set updates both boxes and currentValue without raising ValueChanged, and that a notified set still raises it.